The generated interop wrappers for the menu behaviours, including the player-type text field and the `dirtyUpdate` and constructor calls, wrap every use of `this` and of assigned values in explicit, often doubled, casts to `Il2CppObjectBase` before handing them to the IL2CPP pointer helpers. Each of these casts is an upcast the compiler would do anyway. They make long one-line expressions very hard to read and review. I want these call sites written plainly, passing the object directly, with field reads, field writes, virtual dispatch and construction behaving exactly as they do now.

The `playerTypeText` property reads its field at the native object pointer plus the runtime-reported offset. It returns null for a zero reference and otherwise gets the managed wrapper from the object pool. Its setter stores through `il2cpp_gc_wbarrier_set_field` so the collector sees the new reference. `dirtyUpdate` first calls `Il2CppObjectBaseToPtrNotNull` so that a wrapper with no native object throws. It then resolves the method through `il2cpp_object_get_virtual_method` and invokes it with `il2cpp_runtime_invoke`. The constructor invokes the native `.ctor` on the same pointer. Every one of these passes `this` as `(Il2CppObjectBase)((Il2CppObjectBase)this)` or `(Il2CppObjectBase)this`, and the setter passes `(Il2CppObjectBase)value`.

The casts add nothing. This class derives, through its base chain, from `Il2CppObjectBase`, and the assigned text component is also an IL2CPP wrapper type. So both arguments already convert implicitly to the parameter type of `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`. A reference upcast emits no conversion at runtime and never fails. The doubled form makes the lines so long that the parts that matter are hard to spot: the field offset, the write barrier, and the choice between virtual lookup and direct invoke. Removing the casts leaves the emitted calls the same and makes the code readable.

I considered keeping a single cast instead of the doubled one, since that would still state the target type. But every helper here has that type in its name, so even one cast repeats information already at the call. I also considered a small local helper that returns the pointer for `this`. The generated style calls the IL2CPP helpers inline, though, and the related behaviour classes are being cleaned up the same way. A helper would make this file differ from them for no gain.

Dropping a cast can change which overload is chosen if other overloads take a more specific or looser type. I still need to check that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` each have a single `Il2CppObjectBase` signature. Null handling stays the same: casting null gives null, so the setter still passes null when clearing the field, and the helper still maps it to a zero pointer. `dirtyUpdate` keeps both the up-front not-null check and the virtual-method lookup on `Il2CppObjectBaseToPtr(this)`, so a subclass's native override still runs. The constructor still passes the not-null pointer.

The same cleanup belongs in the sibling renderer and behaviour wrappers: the character description renderer, the offline match name field, the faction name renderer and others. Where a setter still casts `value`, such as the player name field's setters, it should probably be simplified too for consistency, though leaving it does not change behaviour. I should search the project for any remaining `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` or `(Il2CppObjectBase)(object)` casts at these helpers and handle them the same way.

Since this should not change behaviour, tests should confirm that nothing moved. Setting `playerTypeText` to a text component and reading it back should return a wrapper for the same native object. Setting it to null should read back as null. Calling `dirtyUpdate` on a subclass with a native override should run the override. Calling it on a wrapper with no native object should still throw before any invoke. Constructing the wrapper should still reach the native `.ctor`. A clean build does not by itself confirm that every implicit conversion resolves to the intended overload.